Loading a save made before a parking area was added breaks things. The missing area either loses its scene-configured purchased state or the load throws, and loading also fails when no office is marked purchased. Old saves should load cleanly, keeping saved upgrades and letting new areas keep their own defaults.

Right now the loader loops over parkingAreas and uses Find on data.Areas for each area's ID. If an ID is missing, Find returns default. For a struct record that means false flags, and for an area record it means null Grounds/Roads, so the inner loops throw. So an area added after the save was written either gets wiped to unpurchased or crashes the load. The fix is to skip any area whose ID is absent from data.Areas, so it keeps whatever the scene set. I'm skipping rather than substituting a default record because a default can't express "use the scene's value". Other records missing by ID still fall back to default with false flags, and I'm leaving that as it is.

Separately, the apply step calls FindLast(x => x.IsPurchased).Initialize() on parkingOffices. That throws when no office is purchased, unlike Awake. Null-propagating the call stops the throw. The test should save after buying a sidewalk, drop the last Areas entry from the JSON, and reload. It should then check that the sidewalk stays purchased and that the removed area's ground keeps its scene-set purchase.